SELECTFILE builds the resulting file path by looking for ":\" in the chosen name, so a rooted name in another form, such as a UNC path, probably gets the folder prefixed wrongly. A test should choose an existing file in the real file dialog, but the dialog-answering helper cannot single out that dialog.

Answer<T> polls Application.OpenForms for the first visible, handle-created form of type T and runs the action on that form's thread. That works when T is a specific dialog class. The new test drives the common file dialog, which I can only reach as a plain Form, and Answer<Form> would match any visible form in the process, probably including other host windows. Filtering on the caption is the simplest key, because SELECTFILE passes "Pick" as the dialog title. I am adding an optional title parameter that defaults to null, so existing callers keep matching on type alone.

In the command code, strNewPath now starts from the name, and the path is prefixed only when Path.IsPathRooted is false. The name is still joined without a separator, so strPath is still expected to end with one. The test writes peaks.txt, types its full path into the editable combo box, and clicks Open. It then checks that F$ equals that full path and that FOUND is 1, meaning an existing file.